Loading a level id that has no level file currently wipes the scene first and then fails while reading the missing file. That leaves the player with an empty board. Loading an unknown id should instead leave the current level untouched and in use.

Right now LoadLevel empties every container first: nodes, edges, the final graph, paths and so on. Only after that does it call Resources.Load with "Levels/level_" plus _levelId. When no such resource exists, the cast result is null and textAsset.text throws. By that point the previous level's objects are already destroyed, so a bad id both errors and leaves an empty scene.

I'll move the load ahead of the clearing and return early with a log message when the asset is null. Keeping the clear first and merely guarding the parse would not be enough, because the scene would still be wiped. The underscore/hyphen mismatch with SetLevelId stays as it is; the comment just gains a note on the missing-file behaviour.

A test should load a valid level, then a missing id. It should check that the first level's edges are still present and that solving works afterwards.